When a report element uses an Arcade expression that references several fields, every field after the first is picked up with a leading space. Those names then fail to match the real field names when statistics are applied or expression fields are recorded. Multi-field expressions should resolve every referenced field correctly, whatever separator spacing is used.

Both places that collect fields from an Arcade expression call TextExpressionUtils.QueryFieldNamesInExpression with ", " as the separator, then split the result on ',' alone. So an input like "STATUS, Dec_e_all_large" becomes "STATUS" and " Dec_e_all_large". In the first spot the list feeds elementStatFields, which is applied to each field. In the second, each name is recorded as an expression field with no format and no statistic. Any later lookup by exact name probably misses the padded entries. A single-field expression works, which is why this only shows up with several fields.

I could split on ", " instead, but that ties parsing to the exact separator string and still breaks on stray whitespace. Trimming each piece after splitting on ',' handles both cases and leaves single-field results unchanged. I'll make the same fix in both places. A test should feed a two-field expression and assert that both names come back with no surrounding whitespace.